The Android-work mapping setup in the system-configuration layer no longer lines up with where the domain model lives. Product, AccountState and the product-restriction types are used from Dratavo.MobiControl.AndroidWork.Model, and the relay client interface already exchanges Product and AccountState in that form. This mapping code still points at the old integration-side copies, so its maps target types the rest of the code does not use. Restriction subtypes and account state need to map onto the current model types again. The maps also need to be registered as one complete mapper configuration rather than as separate ad-hoc registrations.

Right now the file aliases Product, AccountState and ModelProductRestrictions to Dratavo.Integration.AndroidWork.Model. The maps that follow are built on those aliases. A base ProductRestriction map carries Include calls for the Boolean, Integer, String and other subtypes, each subtype gets its own CreateMap, and AccountState maps to the contract DeviceAccountState with ReverseMap. Every one of these goes through the static Mapper.CreateMap. Meanwhile the change-tracking classes and the entity code use ProductRestrictions from Dratavo.MobiControl.AndroidWork.Model, and IEnterpriseApiClient uses Product and AccountState from that namespace. So a map registered for the integration-side types would never fire for the objects this layer actually handles.

The fix for the types is to repoint those three aliases at Dratavo.MobiControl.AndroidWork.Model. The other aliases stay on Dratavo.Integration.AndroidWork.Model: EnterpriseBinding, ProductCapability, Capability, ProductCollection, User and GroupLicense are still integration wire types, and the client interface still exposes them from that namespace. Keeping aliases, rather than adding a using for the whole model namespace, matters here. Both namespaces hold similarly named types, and the alias names are what keep the contract-side ProductRestrictions apart from the model-side one.

For registration I am moving all of these maps into a single Mapper.Initialize(cfg => ...) lambda and calling cfg.CreateMap in place of the static calls. I could just keep adding static CreateMap calls, which is what the code already suggests. But Initialize builds one configuration in one step. The base restriction map with its Include chain is then guaranteed to be registered together with every subtype map it refers to. That is exactly the pairing the existing comment warns about: a BooleanProductRestriction could otherwise come out as a bare base ProductRestriction or fail to map. The Include chain, the subtype maps and the ReverseMap for account state stay as they are. Only the receiver changes from Mapper to cfg.

There is one risk I have to check before relying on this. Initialize replaces the whole static mapper configuration. If any other code in the process registers its own maps through the static Mapper, either before or after this method runs, those maps could be dropped or end up inconsistent. I still need to search for other static CreateMap or Initialize calls and decide whether they belong in the same configuration. The same worry applies if this method can run more than once: each call would reset the configuration, so it is probably fine only if it runs at startup.

Beyond this file, the other consumers of these types need a look. Anything that still passes the integration-side Product or AccountState into the mapper or into the relay client will no longer compile or map, and the client implementation behind IEnterpriseApiClient has to agree with the new model types. The remaining consumers of the renamed entity and change-tracking namespaces need the same check.

A test should build the configuration and assert that it is valid. It should map each contract restriction subtype through the base ProductRestriction map and check that the result's runtime type is the matching model subtype from Dratavo.MobiControl.AndroidWork.Model, not the base class. It should also map AccountState to DeviceAccountState and back, so the ReverseMap is covered too.